Live news handling drops or mishandles some incoming items. In the "ALL" view on any page other than the first, a news item whose computed position is zero never appears, even when it is newer than everything listed, or when the table currently holds fewer rows than it used to. Items from source 5 never reach the descending-time temp table. Source 7 items carrying a T/FLR category are filtered as if they came from source 2. The static-news path can fail on first-page inserts, and a boundary timestamp can put the same item into the temp table twice. Every item should land once, in order.

In the "ALL" branch for pages after the first, the code only places a new row when nItemIndex is greater than zero. Any other case falls through silently. So an item that belongs at the very top, or one that arrives when m_objDataSetNews.Tables[0] has fewer rows than nRowCountOldTable, is simply lost. I want the existing timestamp-based placement to also run when the table has shrunk below nRowCountOldTable. What that count tracks is not obvious from this method, and why the table might hold fewer rows still needs a look. When neither condition holds, a row whose nRecvTimeStamp is at or above m_nMaxTimeStamp_TW should still go in at index 0, because it is newer than anything shown.

The temp-table insertion region only accepts nNewsSource 2 and 7. Source 5 needs the same treatment: the active/update flag check, then insertion ordered by time. The T/FLR category filter, with its T/ONE and P/ONE exceptions, makes sense for 2 and probably for 5. It should not apply to 7. Rather than restructuring the block, I'll condition that filter on nNewsSource != 7, which keeps the rest of the logic shared.

In the static-news path, when the timestamp is at or above the max, the row goes in at index 0 of m_objDataTableStaticNews. Then, on page 1, the code reads Rows[nStaticCounter]. Nothing guarantees nStaticCounter is within range there, so the read can throw. Adding Rows.Count > nStaticCounter to the page-1 condition avoids that. The cost is that the temp table silently skips the mirror insert in that case. I think that is acceptable versus an exception in the feed handler.

The temp-table placement uses three independent if statements whose conditions overlap at the edges. A timestamp exactly equal to m_nMaxTimeStamp_TW satisfies both the first (>= max) and the second (<= max, >= min). One equal to m_nMinTimeStamp_TW satisfies both the second and third. In those cases the same objNewTempRow is inserted twice. ADO.NET probably rejects re-adding a row that already belongs to the table, and at best it duplicates the entry. Chaining the second and third as else-if, in their current order, gives the top-insert priority and guarantees at most one insertion. I am not rewriting the comparisons themselves, because the ranges are intentional and only the overlap is wrong.

The m_bIsLiveFlashNews reset stays tied to nItemIndex > 0 and nStaticNewsItemIndex > 0 as before. The new top-insert fallback in the first hunk does not touch the flag. That seems right, since an item going to the top is the live flash case.

Tests should cover several cases:
- Page 2 in "ALL" with an item newer than the max and nItemIndex of zero: it appears at row 0.
- The same on a shrunk table: it goes through the normal placement.
- A source 5 item: it reaches the temp table.
- A source 7 item with a T/FLR category and no T/ONE or P/ONE: it is not filtered.
- A source 2 item in the same situation: it still is filtered.
- Timestamps exactly equal to max and to min: each produces exactly one temp-table row.
- A page-1 static insert with nStaticCounter at or past the row count: it does not throw.